The ribbon's control-box button calls Ribbon members with opaque names, r() for the form icon and ax() for opening the control-box menu. That makes the button's drawing and drop-down behaviour hard to follow and maintain. These members should carry descriptive names that say what they do, with behaviour unchanged.

The control-box button draws the host form's icon with RibbonUtilities.DrawImage, passing Ribbon.r() as the image. It does this in two places: once in the branch that returns early when a hook form exists, and once after shrinking the bounds by 6 and shifting them by one pixel. Its IDropDownCommand.DropDown implementation calls Ribbon.ax(). Nobody reading this can tell that r() supplies the form icon or that ax() shows the control-box menu. The plan is to rename r() to GetFormIcon() and ax() to ToggleControlBoxMenu() on the Ribbon class. I'm renaming rather than wrapping them in new aliases so that only one name exists for each operation.

Every caller has to move to the new names at the same time, or the build breaks. That includes the non-client handler's mouse-down path, which calls ax(), and another painter that draws the form icon through r(). Other short names elsewhere, such as aw(), a(...) and aI(), get the same treatment in the related files. There is no logic change, so the test only needs to confirm the project compiles. It should also confirm that the control-box button still paints the icon and opens the menu, both on click and from the drop-down.